The portrait scroll view skips some cars using a nested lock enum on CarBehavior. Other screens use their own differently named enums for the same idea. I want one shared notion of "never unlockable" so car filtering agrees across menus. Callers also shouldn't have to pass the cache flag to ObjectAtIndex every time.

Today PortraitScrollView builds _cars by walking StaticDataObjects.Cars and skipping any car whose unlockedBy equals CarBehavior.UnlockedBy.NotUnlockable. Code elsewhere has been compared against UnlockByType.NoConditions and UnlockSource.Initial. The project is moving to a single Utils.UnlockedBy enum with a None member, and CarBehavior.unlockedBy will probably be typed as that. So this check needs to compare against Utils.UnlockedBy.None, and the comment should say so. The meaning of the check stays the same: cars marked None are left out of the list.

ObjectAtIndex overrides a ScrollViewBehavior method. I'm giving loadIfNotInCache a default of true here. That only works for calls through the base type if the base declaration gets the same optional parameter, so I still need to check it. A test should confirm that cars with None are excluded and that the remaining cars keep their order.